The log rotation code in the configurator's logging utility is hard to read. It selects the most recently written log file in the pool, but the variables that track that file are named as if they held the oldest one. It also copies the log directory into a local variable called Path, which shadows the usual name for the path helper class. Please tidy this so the names describe what the code really does. Rotation behaviour must not change.

Under the lock, the method loops over the pool of log_N.txt files and keeps the one whose last write time is later than the best so far, starting from a 1900 date. It falls back to index 0 when no file exists. If the chosen file is over maxSize, it moves to the next index, wraps to 0 at poolSize, and deletes that file so it can be reused. The comparison `DateTime.Compare(lastWriteTime, olderDate) > 0` chooses the newest file, yet the variables are olderDate and olderFileNum. Anyone reading this could easily think rotation picks the oldest file, and that is how a later "fix" breaks it. The local `String Path = LogPath` also shadows System.IO.Path, which this file probably imports through System.IO, so it is confusing for no benefit.

I'll rename the pair to latestDate and latestFileNum and build the file paths straight from LogPath instead of the local copy. I'm deliberately not changing the selection rule or the wrap logic. The job is to make the names match the behaviour, not to alter the behaviour. Reading LogPath directly inside the lock should be equivalent, assuming nothing changes it between reads. It's probably a property, and that is worth a quick check to make sure it has no side effects when read more than once.

Nothing outside this method should need changes, because all of these names are local. Any test should fix the behaviour in place. It should cover three cases. With several pool files, the one with the newest write time gets the append. When that file exceeds maxSize, the next index is deleted and used, wrapping from the last file back to log_1. With no files, log_1 is used.